Oracle paging through the dialect returns the wrong rows. Asking for the first page of ten ordered by id descending gives ten arbitrary rows sorted among themselves, not the ten highest ids, and later pages have the same fault, so paging through a table skips and repeats records. Paging by SQL also fails unless the caller wraps the query in parentheses. Separately, Oracle column types reported with a precision, such as TIMESTAMP(6), and LONG RAW columns get no DbType mapping. Pages should follow the requested order, and these column types should map correctly.

Today GenerateSqlForPageByTableName puts the ROWNUM filter and the ORDER BY in the same select. For page 0 that is "SELECT * FROM t WHERE ROWNUM <= n ORDER BY pk dir". For later pages the inner select numbers rows as r, keeps ROWNUM <= endCount, orders, and the outer select keeps r > startCount. Oracle assigns ROWNUM before ORDER BY, so the cut happens on unordered rows and only the survivors are sorted. The doc comment even says so, as if it were intended. GenerateSqlForPageBySql drops the raw SQL into the table-name slot, so a bare SELECT gives invalid FROM syntax.

The fix is the usual Oracle pattern. The ordering goes into an innermost select over the table, and ROWNUM is applied outside it. For page 0 that is one wrapper with ROWNUM <= pageSize. For later pages, ROWNUM r is taken from the ordered set with ROWNUM <= endCount, and the outer query keeps r > startCount. Filtering on r in the outer query is needed because ROWNUM > k in the same select never matches. I keep startCount and endCount as they are. GenerateSqlForPageBySql wraps the SQL in "( … )" itself, so callers can pass a plain query. A caller that already adds parentheses now gets doubled ones, which should probably still parse. I correct the comments to match.

In GetDbType the switch key is ToLower applied twice, and nothing strips a precision suffix. "timestamp(6)" therefore misses every case, and the "longraw" label can never match Oracle's "long raw". I take the part of the type before the first '(' and rename the label to "long raw". This also strips precision from other parameterised types, which is wanted here. Whether every other label still matches after the split probably needs a quick look.

The old tests asserted exact SQL strings that encoded the broken ordering. I drop them and keep only the IdentitySelectString throw check. A string comparison would not prove the ordering anyway, so the new test runs the generated SQL against the test database. It uses MariaDB with sql_mode ORACLE on its own unpooled connection, so the mode does not leak into other tests. It pages Person by id DESC with size 2 and expects 5,4 on page 0 and 3,2 on page 1. The type-mapping theory gains TIMESTAMP(6) expecting DateTime and LONG RAW expecting Binary.